The study report service hard-codes MIME type strings for its PDF download and for the zip archive of report documents. As part of tidying this code, use the framework's standard media type names instead, with no change to the content types clients receive.

The PDF path composes the DOCX into a PDF and wraps the bytes in a RemoteStreamContent, with the name from Path.ChangeExtension and the literal "application/pdf". GetReportDocxListAsync resets the memory stream's position and returns it as "archive.zip" with the literal "application/zip". These literals work, but they are magic strings. The surrounding cleanup already drops redundant qualifiers such as System.IO and Melteria.Pacs and removes an unused local, so this file should follow the same approach.

I could add a private constants class. However, System.Net.Mime.MediaTypeNames.Application already provides Pdf and Zip with exactly these values, so using it adds nothing new to maintain. If System.Net.Mime is not yet imported in this file, I have to add it. The values must stay identical, so a test should check that both endpoints still report "application/pdf" and "application/zip" and keep their file names.